Two spots in the CPU tool's hardware detection code use terse or misleading local names, and they make the logic harder to read than it should be. The core-count loop over sensors uses one-letter and generic names for the sensor name and the parsed core number. The GPU sorting step calls each WMI object "obj" and exposes it as "Obj", then later pulls it out into a variable called gpu. Rename these so the names say what the values are. Behaviour must stay exactly the same.

In the sensor loop, each sensor's name goes into a local called n. It is checked for the "P-Core #" or "E-Core #" prefix, the prefix is stripped, and the remainder is parsed into num, which raises pCoreCount or eCoreCount through Math.Max. In the GPU section, gpusFound is projected into anonymous objects holding Obj, OriginalIndex and Name. These are ordered with integrated GPUs last, then by original index, and the loop reads sortedGpus[i].Obj into a local called gpu. Nothing here is broken. The short names simply make a reader stop and work out what n, num and Obj mean, and the Obj-to-gpu hop is an odd mismatch.

The plan is a pure rename. n becomes sensorName, and num becomes coreNumber in both branches. Each out variable lives only inside its own branch's braces, so reusing the same name in both branches is legal, just as num was. In the GPU projection the lambda parameter becomes gpu and the property becomes Gpu, and the loop reads .Gpu. The loop later declares its own local called gpu, but the lambda parameter is scoped to the lambda and is not in scope there, so the two do not collide.

I am not restructuring anything, such as pulling the prefix parsing into a helper. That would go beyond a naming cleanup and would risk changing behaviour. The anonymous type is local to this method, so no other code refers to Obj. A build plus the existing output is enough to check this: the P-core and E-core counts and the GPU ordering and numbering should be unchanged.